The hand-written MessagePack formatters in the Common.DataModels formatter namespace fail to build. They declare that they implement a formatter interface at the fully qualified name global::MessagePack.IMessagePackFormatter<T>. The MessagePack library defines the generic formatter interface in its Formatters namespace, so that name does not resolve. Every formatter class in this namespace needs to implement the library's real generic formatter interface. The project should then compile, and these types should be usable as custom formatters for their data models again.

Right now MemberTagListItemFormatter, MessagePackTypeHintsFormatter and NotificationItemFormatter each declare global::MessagePack.IMessagePackFormatter<T> as their base interface. Because the name begins with global::, the compiler looks it up as an exact path. The file's using MessagePack directive and the enclosing MessagePack.Formatters.Common.DataModels namespace play no part in that lookup. The generic IMessagePackFormatter<T> belongs to MessagePack.Formatters, so the declaration points at a type that is not there at that path. Sibling formatters such as FromToFormatter, MemberItemFormatter, ThreadLockFormatter and the paginator formatters have the same fault.

The smallest correct fix is to spell the full path, global::MessagePack.Formatters.IMessagePackFormatter<T>, on each class declaration. I could instead remove the global:: prefix and let the name resolve through the enclosing namespace chain, since MessagePack.Formatters is an ancestor of this namespace. That would work, but the files use fully qualified global:: names elsewhere, for example global::MessagePack.MessagePackWriter. Keeping that style means no local type or namespace can capture the name. The generic arguments and the where T : class constraint on GenericPaginatorFormatter<T> stay as they are. The members do not change either: the GetSpan_ key helpers and the Serialize and Deserialize bodies keep their current form.

The same edit has to go on every formatter in this namespace, including the ones in other files. I still need to search the project for any remaining global::MessagePack.IMessagePackFormatter uses, such as resolver casts or GetFormatter calls. The main test is a clean build. Beyond that, a round-trip test through a resolver that returns these formatters should show that the library accepts them as formatters for their data models, and that serialize followed by deserialize keeps every field.